The column descriptor base class in DalreMex.Base that our report screens use to declare grid columns is getting a new name. The gifts analysis report, and the other reports built the same way, still refer to the old class name, so they will stop compiling once it is gone. Please update this report so it declares its columns against the renamed class. The grid must come out exactly as it does today: same grouping columns, assist fields, numeric columns, captions, visibility and rounding. Users should see no difference.

This report fills `columnlist`, an `IList` backed by a `List<DalreMex.Base.FzDrpColumnBase>`, with one fully qualified `new DalreMex.Base.FzDrpColumnBase(){...}` per column. The grouping columns come first. These are the branch (`bctype`/`branchid`), the three product categories (`ptypeid1` to `ptypeid3`), the product itself, colour (`pctype`/`colorid`) and size (`pstype`/`sizeid`), all rendered as `XWBaseInfoColumn`. Next come `assist1` through `assist8` as `TextColumn`. The numeric fields close the list: qty, dhreftotal, total, costtotal and stockqty, each with a Caption, a TypeName and `RoundMode = DataDigits.Digits_QtyRound`. The comment above the list says the DataField names have to match what CXGiftsAnalyse returns, and that SetRptGridBeforeRefresh compares against the lower-case DataField.

The only reason to touch this code is that the base type is being renamed to `TorvoDexColumnBase` in the same namespace. Every report that lists columns this way refers to the old name, so every one of them has to switch at the same time. The other reports in the set have the same fully qualified `new DalreMex.Base.FzDrpColumnBase()` form, and some use the short `FzDrpColumnBase` form through a using directive. I update each of them the same way.

I could add a using alias that maps the old name to the new one and leave these initializers alone. That would keep a name that no longer exists alive as a second spelling, and this file uses the fully qualified form anyway, so an alias would not even shorten it. The cleaner route is to replace the type name wherever it appears, in the generic argument of the list and in each object initializer, and change nothing else. Every property assignment stays exactly as it is, including DataField, ColumnName, DisplayFields, DisplayCaptions, IsVisible, ColumnType, Caption, TypeName and RoundMode. That way the only difference in behaviour that can appear is a compile error if the renamed type has dropped a member.

That is the edge case I need to check. The renamed type has to expose the same settable properties with the same types, or these initializers will fail. `RoundMode` is assigned an enum value, and `ColumnType` is assigned a string built from `typeof(...).ToString()`, so both property types must be the same as before. I also need to look at whatever consumes `columnlist`. It is typed as a non-generic `IList`, so the consumer probably casts or reflects over the elements. Any cast to the old type, or any check that compares type names as strings, has to move to the new name or it will quietly find nothing. The numeric column's ColumnName `Total` differs in case from its DataField `total`, and `CostTotal` does the same against `costtotal`. I keep those exactly as they are, because the lower-case DataField is what gets matched.

Outside this file, the class definition itself and every report that builds one of these lists need the new name. In one report the edit also brings in a `DataGrid` alias pointing at Galbenia.Windows.Controls, probably to settle an ambiguous name. Once all files are updated, I search the whole solution for the old identifier to confirm nothing still refers to it.

To verify, I build the solution with no errors about the missing type. Then I open the gifts analysis report and check that the columns match the current layout in order, captions, visibility and rounding. Finally I confirm that SetRptGridBeforeRefresh still finds its fields by the lower-case DataField.